The hotfix Loading component never reacts to scene-load events, so its panel never finishes and never closes after a scene loads. It should handle the host's scene-loading progress and completion events by the names those enums now use, like the other loading scenes do.

OnCoreEvent in this Loading class compares the incoming CoreEvent's type against CoreEventType.Loading. LoadSceneProgress then switches on SceneLoadingStatus.Completed. The other handlers, ElevatorLoading and the wigwam code, are moving to the host's names: ElevatorLoading to CoreEventType.SCENE_LOADING and SceneLoadingStatus values such as LOADING_PROGRESS and LOADING_COMPLETE, and the wigwam code to Message.Type.CORE_EVENT. So the old identifiers probably no longer match what the host sends. They may not even compile against it. The completion branch then never runs, and Exit and Resources.UnloadUnusedAssets are never reached.

I am only renaming the event type and the Completed case so they match the host enums. Exit stays guarded, as the comment there says, so the OnDestroy that follows still does nothing more. Any other cases in the switch that use old status names still need a look. The new S6 test should pin down the visible outcome. The loading text should count up through the download and load percentages to "加载完成 100%", and afterwards no LoadingPanel should remain.